When I change the font of selected text in a notebook page through the font toolbar button, the page is not marked as unsaved when running on Mono. The formatting change can then be lost without any prompt. A formatting-only change should mark the page as modified, just as a text edit does.

Right now toolStripButtonFont_Click only calls ChangeFont on the rich text box. The page's saved state seems to depend on the TextChanged event. On Mono, changing formatting alone does not raise TextChanged, so PageSaved stays true after a font change. The simplest fix is to set PageSaved to false in the click handler right after ChangeFont, with a comment explaining the Mono behaviour. I prefer that to hooking a different event, because I don't know of a formatting-change event that fires reliably on Mono. The background-colour and other formatting handlers probably have the same gap and still need a look.

For the test, the existing font scenario is a good place to check this. It first presses Ctrl+S, which probably saves the page so PageSaved starts out true. It then picks size 36 in the font dialog and clicks the font button. After that it asserts both the new size and that notebook.PageSaved is false.